The statuses editor for a folio is only half built. Its formula and visibility values can't be constructed from stored statuses or created fresh. They don't notice when the stored value changes underneath them, and they can't be reset, built or typed into. We need each status's formula and visibility to load from the status manager and track edits and conflicts. It also needs to support reset, the builder and text entry, so users can actually edit statuses.

Today the value's setter parses the assigned node into a runtime node itself, calling Formula.ParseRuntimeNode with the editor's RuntimeContext and TypeContext. It then compares CurrentValue with Value by reference to set IsChanged and tells the editor through Commit. Nothing sets up the baseline or current values, so there is no way to load a stored status or to tell a stale edit from a fresh one. I'm routing materialization through editor.Materialize(this, value) instead. The editor then owns how a node becomes a runtime node, and it can do this for any given value, not only in the setter.

I'll add an internal constructor that takes the editor, the node, whether it is required, and whether it is newly created. A created value starts as pending, and it counts as changed only if a node was supplied. A loaded value fills BaselineValue, currentValue and the matching runtime values. SetCurrent takes the newly stored node. If it matches CurrentValue under FormulaNodeEqualityComparer, SetCurrent does nothing. Otherwise it replaces CurrentValue, clears CurrentRuntimeValue, and sets IsConflicted whenever the stored node differs from the baseline. A null status reaching SetCurrent as a deletion is an edge case to keep in mind. The setter still compares by reference, which the existing comment already flags.

Reset clears the pending node, rebuilds the runtime value from CurrentValue, marks the value unchanged and commits. StartBuilding passes the current Value and IsRequired on to the editor, and StartTyping passes the given names and IsRequired. Tests should pin down three things. A created value with a null node is not changed. A stored update equal to the baseline leaves the value unconflicted, and a different one conflicts it. Reset clears IsChanged.